The launch benchmark currently renders at 1280x720. That is too light to show whether frames hold the 60 fps budget at common desktop resolutions. It should measure at 1920x1080 instead. The diagnostic witness JSON written during multiplayer diagnostics should also use standard web-style formatting rather than indented output, so tools that consume it get the conventional shape.

In GameRoot, LaunchBenchmarkBacking fixes the backing resolution for the launch benchmark at 1280x720, and each round is judged against LaunchBenchmarkFrameBudgetMs (1000/60). At 720p the fill-rate cost is well below what a typical player runs, so a pass doesn't tell us much. Raising the backing to 1920x1080 makes the 60 fps budget a realistic bar, and the per-round timeout of 100 seconds probably still has enough headroom. Changing the constant is simpler than adding a configurable resolution, since everything else reads from it. Results from earlier benchmark runs won't be comparable with new ones.

DiagnosticWitnessJson currently sets only WriteIndented = true. Building it from JsonSerializerDefaults.Web gives camelCase property names and case-insensitive reading, and it drops indentation. Anything that reads these witness files by PascalCase key needs checking. A test should confirm that a serialized witness uses camelCase keys and can be read back.